The file-manager jobs and the program's entry point only work on one Windows machine. Main is wired to C:\, C:\file.txt, C:\Objects and a hard-coded user's bin\Debug folder. The folder methods build paths with backslashes, so on Linux or macOS they create oddly named files instead of subfolders. I want the whole lab to run anywhere, with the drive, file and folder taken from the command line, falling back to the old defaults when none are given. I also want tests proving that each folder job and the full Main run behave correctly on the test machine.

Right now FDirMethod, SDirMethod, TDirMethod and FoDirMethod join paths with "\\". On a non-Windows host that produces names like "dir\MINEMEXInspect\MINEMEXDirinfo.txt" instead of nested folders. The later steps, such as SDirMethod's MoveTo into MINEMEXInspect and TDirMethod's CreateFromDirectory and ExtractToDirectory, then look in the wrong place. Main passes literal C:\ paths and points FoDirMethod at one developer's bin\Debug directory, so it cannot run under a test harness at all.

The smallest fix that matches the surrounding code is to use "/" in those concatenations, which .NET accepts on Windows as well. Rewriting every join with Path.Combine would be cleaner, but it touches more code than this needs. Main should read the drive, file and folder from args[0..2] and keep the C:\ defaults when they are missing. FoDirMethod should read the log from Environment.CurrentDirectory, which is probably where MINEMEXLog writes it, though that is worth confirming.

For the tests, FDirMethod writes the info file and then the copy, and it must not leave MINEMEXDirinfo.txt behind. The copy should list both files and subfolders under a "File:" prefix. A test should check that a.md and the sub folder both appear in MINEMEXDirinfocopy.txt and that the original is gone. SDirMethod reads a source folder from stdin and should copy only .txt files, so the collected folder must hold just one.txt. TDirMethod should leave a files.zip whose entries are exactly one.txt, and it should extract it back into the folder with the contents intact. FoDirMethod reads a typed word and prints matching lines after a "Time" marker and before "Po slovy". The test should check that only "Method - alpha" falls between those markers.

An end-to-end test should call the entry point through reflection with "/", the file and the folder. It must feed stdin with the source folder for SDirMethod and "file.txt" for the later lookup. It should assert on the drive's byte line, the file's name and extension, the folder listing, and the FullInfo log line following "Time". A caveat: ExtractToDirectory probably throws if one.txt already exists in the target, so the fixture must keep the source folder separate from the target directory.